The command dispatch method in this service, which opens or toggles classroom tools from gamepad or watch input, uses terse local names such as cur, existingT, existingG, newAI, bb and playlistIndex. They make the branches hard to follow. playlistIndex is misleading, since the value is a position in the brain-break list, not in a playlist. I want these locals to have clear, descriptive names so the method is easier to read and review. Behaviour must stay exactly the same. Similar unclear names in related model code should get the same treatment.

The method reads the active view once through NavigationManager.GetCurrentView() into a local called cur. Almost every branch then checks that view's type. The timer and groups branches parse an integer argument. If the matching view is already open, they call its ClickAction and build a fresh instance with the new seconds or group size. The AI branch reuses an open AIView or builds a new one. The named commands either mark a nested trigger when the tool is already open or create the view and choose a room bank. The "return" path and the later nested path both invoke ClickAction by reflection on that same local.

Nothing here is broken. The trouble is readability. cur tells a reader nothing, and existingT and existingG hide what they hold. newAI and bb are abbreviations. playlistIndex suggests a playlist, but it is only brainBreaks.IndexOf(command), the position of "Mindfulness", "Movement" or "Storm" in a local list. My fix is to rename them: cur becomes currentView, the two pattern variables become timerView and groupsView, and the others become newAIView, brainBreakView and brainBreakIndex. The name aiView already reads well, so it stays, and so does openedTallies.

The long switch invites a larger change. Its many near-identical cases could become a table that maps command to view type and room bank, and the two reflection lookups could be merged. I am deliberately not doing either. The two lookups really differ. The "return" path includes BindingFlags.NonPublic so that a private ClickAction is still reached. The nested path uses a public-only GetMethod, so a view without a public ClickAction silently does nothing. Folding them together would change behaviour. A table would also have to carry the per-case ExtraWait settings, the early return in the Tallies case and the dispatcher-posted work. This task is a pure rename, and it should be reviewable as one.

The main risk in a rename like this is scope collision. C# pattern variables and locals share the method's scope rules. Names like timerView, groupsView or brainBreakView must not already exist as another local or pattern variable in an overlapping scope, or the build fails. I still need to check the rest of the method for that, especially the branches I am not touching and the earlier part of the method. The reflection calls look methods up by the string "ClickAction", which does not depend on local names, so they are unaffected. The inline comment next to method.Invoke mentions 'cur' by name, so I update it to match. Otherwise it would point at a variable that no longer exists.

The same cleanup applies to the model code that unwraps Firestore values. There, sv2 becomes wrappedValue and raw_s becomes rawText. That fallback still takes the text from the first '[' after "stringValue" to the last ']' in the whole string. I am not changing that either, only the names.

Since behaviour is meant to be identical, the first check is that the project builds cleanly. After that, a test or manual pass should confirm the observable paths. A timer or groups command with a numeric argument, sent while that tool is open, toggles the old one and starts a new one with the given value. The AI branch reuses an open AIView without navigating. Each brain-break command starts the view at the right index. Named commands set the nested trigger when the tool is already showing. The return command still reaches a non-public ClickAction.